In the cash-basis "unpost selected GL entries" form, pressing Unpost with nothing ticked reports that no records were updated, as it should. But if the user then ticks an entry and presses Unpost again, that entry is no longer found, because the first press has thrown away the unticked rows. Separately, an entry whose payment has no check register still gets its payable items unposted and is counted, even though its payment and GL entry stay in place. The selected entries should always be found on a repeat press, and an entry with no check register should be left wholly untouched and not counted.

The unpost handler narrows glLedgerUnpostEntries by assigning it the new list from FindAll on ledgerTypeEntries == 1. Then it runs FixGLEntryOnly or UnpostAPEntriesFromGLCashBasisHandler. The field is never put back, so the next press only sees what was marked last time. After an empty press the list is empty, and a later tick cannot match anything. I will keep a reference to the full list before filtering and assign it back once the unpost branch has run. That way each press filters fresh from the whole list. I am not rebuilding the list from the grid here. Whether the grid and list stay in sync after rows are really unposted still needs a look.

In the cash-basis loop, recCount is bumped, and every APLedger under the payment is run through UpdateAPLedger, before populateMainCheckRegister is checked. When the check register is null, the payment and GL entry are left as they are, but the payable items are already unposted and the entry counts as updated. That is a half-done state. I will move the count and the detail loop inside the checkRegister != null branch, so that entry is skipped as a whole. The test should press Unpost once with nothing ticked, then tick row 1 and press again, and check that the ticked entry is still found and unposted.